A ship built and finished at once with the speed-up (the Bastion from the Ship Factory) rolls its extra values on the client: attack, HP and speed. Those values, and the shared random seed, must come out the same on the server. Otherwise signing in again changes the ship's stats and the battle force shown in the shipyard. Issue 35 asks that the built ship's values stay as rolled.

When a Bastion is built and sped up, ShipOperate.CreateShip on the client rolls its values on the common seed. The issue says these come out as attack +6, HP +14 and speed +1. The server has to make the same rolls and move its seed the same way. Where it does not, the ship reloaded on sign-in carries different muAttack, muShield or muSpeed, and Player.PlayerBase.mRandSeeds drifts from the server's record. So I make the server roll the ship's values on creation in the same order and on the same seed as CreateShip. I do not send the client's numbers up, because then the server would have to take the client's word. That server-side work sits in other files and still needs a look against CreateShip's exact roll order.

The test builds the Bastion, speeds it up and checks that the server holds the finished ship. It reads the client's six values (muShoot, muMiss, muAttack, muDefence, muShield, muSpeed) and asserts "0 0 6 0 14 1". Under the server lock it checks that the seeds match Play.Record.RandSeeds, so a drifted seed shows up at once. It then captures mBattleEff in the shipyard, signs in again, and asserts that both the values and the force shown are unchanged. That pins the round trip and not only the client-side roll.